The wait-for-task popup's paint code is hard to read because its names don't match what they hold. The regular-font field differs only by letter case from the form's inherited Font property. The pen for the light inner frame is called "borderBorder" although it is built from the central exterior border colour. The paint and load handlers still carry a "VisualWaitFor" name that no longer fits the form. I want these members named for what they are, so the code is easier to maintain. Drawing, font handling and closing behaviour must stay exactly as they are now.

The form, probably named WaitForTaskScreen, keeps two lazily created fonts. A bold one lives in boldFont, and a regular Trebuchet MS 9-point one lives in a field simply called font. A read-only property getter creates the regular font on first use and returns it. OnClosing clears the picture box image, disposes both fonts, nulls them and then calls the base. The paint handler, VisualWaitForPaint, fills a gradient background. It then draws a light inner frame four pixels in with a pen called borderBorder, and a paler line one pixel further in with borderInferior. Both pens are disposed right after the frame lines are drawn. There is also an empty VisualWaitFor_Load handler.

The problem is naming, not behaviour. A private field named font next to the inherited Font property is easy to misread, and a stray case slip would silently use the wrong one. borderBorder says nothing about what it draws. It is built from clrBorderExtCentral, and its neighbour borderInferior is already named after its colour field. The handler names follow a "VisualWaitFor" stem, while the rest of the class follows the usual Control_Event convention for a form called WaitForTaskScreen. So I'll rename font to regularFont, borderBorder to borderExtCentral, VisualWaitForPaint to WaitForTaskScreen_Paint, and VisualWaitFor_Load to WaitForTaskScreen_Load.

I'm keeping this a pure rename rather than also restructuring the paint code. The pens are stored in fields even though they are created and disposed within a single paint call. Making them locals, or wrapping them in using blocks, is tempting. That would change more than the naming, though, and I want this change to be obviously behaviour-neutral. For the same reason I'm not touching the property that exposes the regular font. Its name may be public or used elsewhere, and renaming it would ripple outward.

Every use of each renamed member has to follow. For the font, that covers the null check, the creation and the return in the getter, plus the dispose-and-null pair in OnClosing. I'll keep the order in OnClosing as it is: image cleared, fonts disposed, then nulled, then base.OnClosing. For the pen, that covers the construction, the four DrawLine calls for the inner light frame and the Dispose. The Paint subscription in the constructor must point at the new handler name. The Load handler is the one to watch. If anything wires VisualWaitFor_Load by name, such as designer-generated code, that reference has to change too or the build breaks. It still needs a look, though I expect nothing subscribes to it since the body is empty.

The main edge cases are case sensitivity and missed references. A leftover this.font would simply fail to compile, which is fine. A careless fix that writes this.Font would compile and quietly return the form's inherited font instead of the Trebuchet one. I'll check that no reference to the lowercase field survives. None of the pixel offsets or colours are being touched, so the -5 and -7 endpoints stay as they are.

For verification, the build must succeed, and the form must look identical before and after. The gradient and both frame lines should sit at the same offsets, and the icon and text layout should not move. A test should pin down that the regular-font getter returns the same instance on repeated calls. After closing, it should build a fresh font rather than hand back a disposed one. Showing and closing the form while it repaints should raise no exceptions.